In the protocol edit dialog, typing a quantity (Ilosc) that is not a whole number makes saving throw a FormatException. Instead, saving should refuse with the usual "Uzupełnij dane" message. The dialog should stay open with the field marked, so the user can correct it and save.

Right now the form's Validate checks fields such as tbWykonawca and colours them red when invalid, but it never looks at tbIlosc. An empty Ilosc is saved as 0. Text that is not an integer, such as "12a", gets through validation and fails later when the Protocol is built, throwing FormatException. I would rather put the check in Validate than catch the exception at save time, because that way it follows the same path as the other fields: red background, valid = false, the "Uzupełnij dane" message, and the dialog stays open. The check trims the text, lets an empty value through, and requires long.TryParse to succeed. The field goes back to white when the value is fine. The comment about FormatException in the New branch needs to say that Validate now rejects such text.

In the existing edit test, inside the dialog handler, I save once with "12a", and after the dialog closes I assert that the only message collected is "Uzupełnij dane". Then I restore the original quantity and save again, which must succeed. The edited row and its id should still match what the test expected before.